In CashShopMain's startup, the local holding the event asset bundle is called `loadedAssetBundle2`, which suggests a first bundle exists when it does not. Give it a plain name so the room-loading code reads clearly, with no change in behaviour.

At startup, CashShopMain calls Main.AutoSetBloomEffect. It then takes the asset bundle from BaseAssetBundleManager.m_wwwLoaders at the Event loader index and stores it in a local named `loadedAssetBundle2`. From that bundle it loads "obj_Room_FloorCashShop" as a GameObject and instantiates it. Nothing else in that block is named `loadedAssetBundle`, so the "2" suffix implies a sibling that isn't there. It was probably left over from copied code, and it confuses readers.

I'm renaming the local to `loadedAssetBundle` and updating its single use in the Load call. The variable is local to this method, so no other file is affected. I still need to check the rest of the method for an existing `loadedAssetBundle` declaration, because that would clash at compile time. The lookup, the asset name, the cast and the Instantiate call all stay the same. No test is needed beyond confirming that it compiles and the cash shop room still appears.